The fever-time step that collects unequipped jewels walks the board with hand-rolled nested index loops and hoisted locals. This is noisy next to the rest of the cleanup. It should read as a plain traversal with identical selection behaviour.

When the gauge value equals 1.0f, FeverTime builds a list called idle with capacity Stage.CAPACITY. It takes Jewel.board into a local, reads both dimensions with GetLength, and loops over i and j using counters and a jewel variable declared ahead of the loops. Each non-null jewel whose equipped is Equipment.None is added to idle. Skills.RandomSelector.Select then picks one. None of the index bookkeeping is used for anything but reaching each cell. So I'll swap it for a foreach over the two-dimensional array, which visits every element in row-major order, the same order as the i-outer, j-inner loops.

Because the order is preserved, the list passed to the random selector keeps the same contents and ordering. The picked jewel should therefore match for a given random state. Empty cells still fail the jewel truthiness check. This fits the tidy-ups elsewhere: redundant casts dropped, the Optional attribute replaced by a C# default parameter, and return-temp variables removed. A test could fill a board with a mix of empty, equipped and idle cells and assert that idle holds exactly the idle jewels in row-major order.